The web service tests now build their databases from the installer's own DBCreation scripts, not from a hand-written test schema. The real LM04 and CD04 tables probably have more columns than the two values these seed inserts supply, so the lookup-table test should keep seeding and checking its codes against the real schema.

This test seeds a DT01 row, then LM04 with 'CONC'/'Concrete' and CD04 with 'R1'/'Roll-off'. It calls GetDataTable for LM04 and asserts that the row comes back with LM04_CODE and LM04_DESC. The two lookup inserts use bare VALUES lists. That only works if each table has exactly two columns in that order, which the old test-only schema probably gave. The fixture now runs DB_Comp.txt and related scripts into MELTEREN_WT_COMP, and their LM04 and CD04 definitions likely carry extra columns, so a positional insert would fail or put values in the wrong places.

I'll name the columns, LM04_CODE/LM04_DESC and CD04_CODE/CD04_DESC, as the LM01, LM04, LM09 and CD02 seeds in the suite now do. This relies on the remaining installer columns being nullable or having defaults, which I still need to check. The assertions stay as they are. They pin down that the named code and description come back through the service.